The edit-element dialog decides whether OK is enabled, and which title to show, by comparing an element's achieved access against an authorization-level enum that belongs to the command class. Other parts of the code compare against yet other enums. This gating should use the same access scale and the same "can change" threshold as the rest of the code, so that edit versus display behaves the same everywhere.

Right now QDfEditElement compares lElement.AccessAchieved with QDbCommand.QDeAuthorizationLevel.Normal in two places. One is the CommandContext setter, and the other is where OK and Text are set. Text picks between EditorTitle and EditorDisplayTitle through QDbObject.QDeDescriptionType. AccessAchieved returns a QDeAccess value, so comparing it to an unrelated enum's Normal only works if the two enums happen to share numbers. The same mismatch shows up in related classes with QDeAccessPermission, QDeAccessMode and others. Those are all moving to a single top-level QDeAccess with Change as the edit threshold.

I'm replacing both comparisons with QDeAccess.Change so that the OK button and the title agree. I'm also switching the description type to the top-level QDeDescriptionType, which the element Description overrides now take. Because the test is >=, an access level exactly at Change still allows editing. A test should confirm that an element at Change gets OK enabled with the editor title, and that one below Change gets OK disabled with the display title.